The screen rattle effect makes the shaken object drift. Each frame's random nudge piles onto the previous ones, so the object wanders and stays displaced after the shake dies out. Instead, the rattle should jitter the object around its original position and leave it exactly where it started once the rattle has decayed to zero.

Right now the update code lowers `rattle` by `rattle_decay` times the frame time and clamps it to 0..1. While `rattle` is above zero, it calls `transform.Translate` with a fresh random offset scaled by `rattle_magnitude` and `rattle`. Translate is relative, so these nudges add up into a random walk, and whatever total drift has built up is still there when `rattle` reaches zero. I considered saving the object's rest position and setting it back each frame. That would overwrite any other movement of the object during the shake, though. So I'll remember the offset applied last frame in a new `rattle_offset` field and translate by the difference between the new and the old offset. Other motion still goes through, and the object is never more than one offset away from where it would be without the shake.

The edge case is the first frame after `rattle` hits zero. The branch has to run once more, with a zero offset, to take back the last nudge. That's why the condition also checks for a non-zero `rattle_offset`. A test should shake the object, let the rattle decay fully, and check that it is back at its starting position. Another test should check that it never moves further than `rattle_magnitude` from that position on x or y.